When a skill's cooldown is updated, the matching entry in the full skill list is synced by the same line repeated in both the per-skill and the shared-cooldown branch. The logic should stay the same but be written once, so the two paths cannot drift apart.

In this loop over the skills, each skill's `cd` is set in one of two ways. If it has its own cooldown data, `cd` is `start_tm` plus `cd_tm` times 100. Otherwise it gets the shared `skillCD_end_tm`. Both branches then run the same statement: if `_all_skill_list` is non-null and contains `_skill.Key`, copy `_skill.Value.cd` into that entry. The copy does not depend on which branch ran. It only reads the value just written, so keeping it in two places invites a later edit to touch one copy and miss the other.

I will move that single statement to just after the if/else, still inside the same loop body. Since the if/else always takes exactly one branch, the copy still runs once per skill, after `cd` is set. The null and `ContainsKey` checks stay the same, so skills missing from `_all_skill_list`, or a null list, are skipped as before. Nothing else needs to change. A test should check that in both branches the entry in `_all_skill_list` ends up with the same `cd` as the skill, and that a null list or a missing key causes no error.